When a message row is removed in MessageUI, the message panel shrinks too late and never moves back. Going from 6 to 5 rows leaves the panel at its old size. Its position also stays where it was pushed. The panel should shrink and re-center properly down to five rows.

The removal path decrements iNowCount, calls UpdateMesCount, and only then checks the count. With the test iNowCount>5, the step from 6 to 5 sees 5 and skips the resize. The panel therefore keeps one extra row of height. It also only changes sizeDelta and never touches localPosition. The growth path probably shifts the panel as it gets taller, so shrinking without the matching shift leaves it off-center. That still needs a look to confirm it moves by half the height.

I'm changing the bound to iNowCount>=5 and, inside the branch, adding iAddHeight/2 (70) to localPosition.y alongside reducing the height by 140. Because the count is decremented before the check, this also covers the 6→5 step. I'm leaving the decrement order alone and only adjusting the comparison, which is the smallest change. Below five the panel should stay fixed. A test should remove rows from 7 down to 4 and assert that the height and y-position change only on the 7→6 and 6→5 steps.